Wall item positioning modes are bare integers: the isRelativeTo field defaults to 0, and its doc comment explains modes only by number (0, 1, 3 to 8). Readers have to guess what each number means. The field's default and documentation should use the project's named position modes, so the meaning is clear where it is read and where it is set. Behaviour must not change.

Right now isRelativeTo is an int that defaults to 0. Its summary says WallSegmentDx.UpdatePositions treats 0 as absolute, 1 as measured back from the segment end, and 3 to 8 as measured from the item named in RelativeItemTag. The same numbers turn up where panels are set, in AutoComplete's 0 and 3, and other types have similar magic switches on wale, hydraulic component and support types. The project already has named values under dxTypes.wallItemPosition, so I will set the default to RELATIVE_TO_SEGMENTSTART. The doc will name RELATIVE_TO_SEGMENTSTART, RELATIVE_TO_SEGMENTEND, and the range RELATIVE_TO_PREVIOUS to RELATIVE_TO_BELLOW. I keep the field an int instead of turning it into an enum. An enum would break serialized data and every existing comparison, while constants keep the stored values as they are.

The key risk is a constant whose value does not match the old number. I should check that RELATIVE_TO_SEGMENTSTART is 0, RELATIVE_TO_PREVIOUS is 3, and RELATIVE_TO_SEGMENTEND is 1. I also need to look at how UpdatePositions treats the 3 to 8 range so the doc stays true. The misspelled BELLOW has to be written exactly as the constant is defined. A test should check that a new item defaults to segment start, and that AutoComplete still chains panels with the same stored values.